When an attachment's foreign key points to a ShipmentItems or ShipmentItemsAttachmentType row that no longer exists or was never saved, reading the navigation property throws an index-out-of-range exception. That crashes serialization and page loads. A missing parent should read as null, the same as an unset key already does. The same lookup pattern in the other model classes should behave this way too.

The lazy navigation getters, ShipmentItemsShipmentItemsFK and ShipmentItemsAttachmentTypeAttachmentType, run a SELECT by EntryID through the DTO helper and index the result with [0]. When the query comes back empty, for example because the row was deleted or the key is stale, the index throws and the whole object fails to load or serialize. The guard only covers keys below 1 or a missing AttachmentType value. It does nothing for keys that are valid but dangling. I'll switch to FirstOrDefault(), which returns null on an empty result, and add the System.Linq using. That relies on the DTO *_X helpers returning an enumerable, which is probably true but is worth checking. I'd rather not wrap each getter in a try/catch or add Count checks, because FirstOrDefault is one call and matches the null the getters already return for unset keys. One side effect: a null result is never cached, because the ?? re-queries when the field is null. So a dangling key hits the database on every access. I can accept that for now.

The same [0] pattern appears across the other model files for Talvinia, charges, NfcCard, InvoiceItem and Deaths, so I'll change those consistently. That includes the #if REPEAT block, so it stays in sync if it ever gets built. Callers that dereference these properties without a null check may still fail, so that needs a look. A test should pin down that a dangling FK yields null without throwing, and that an existing FK still returns the row.